Much of the main window does nothing. The Wheels button and the add/delete lottery commands ignore clicks, and most File and Help menu items are dead: opening a saved numbers file, printing the listed numbers, designing a ticket, printing tickets, About, Help, the website link, unlock and Exit. Closing the main window also leaves the program running in the background. Every one of these should do what its label says. A saved numbers file should reload into the list, even if it was saved for a different draw size. Closing the main window should end the program.

Right now `cmdWheels_Click` has no `Handles` clause, so the Abr. Wheels button is never wired to it. The same gap exists for `mnuDeleteLottery_Click`, `mnuAddNewLottery_Click`, `cmdAddNewLottery_Click` and `cmdAddNewLotteryClose_Click`. Those routines already hold working code, so the fix for them is only to add `Handles` on each, the same wiring style the other event code here uses. I'd rather do that than call `AddHandler` from a constructor, which would keep the wiring far from the routine. The File, Help and Exit menu items, along with `UnlockCode`, have no handlers at all, so those routines need to be written.

Opening numbers has to read the format the save routine writes: lines such as "1) 1,5,9,13,22,30,". For each non-blank line I take the text after ") ", trim it, drop the trailing comma and split on commas. A cancelled dialog leaves `FileName` empty, so I exit then, and I also exit if the file has no rows. The first row's length is the draw size. If it differs from `ComboBox1`, I set `ComboBox1.Text` first. Changing it also empties the list, so that has to happen before `comb` is refilled. I set `RBOFF.Checked` the way other routines do before touching the list. Then I ReDim `comb(rows, size)` with 1-based indices and convert each entry with `CDbl`.

Generate lists `comb` into `ListBox1` and sets the status line, and the loader needs the same listing. I'll put that into one `ListComb` routine instead of copying the loop. The new `cmdAdd1Number_Click` in the other file also calls it after putting a row in front of the earlier ones. The status text uses `count` and `UBound(comb, 1)`, matching Generate's wording.

Printing copies `ListBox1`'s items into `pArrayOfStrings` and sets `pArrayOfStrings_UpperBound`, `pPrintFont` and `pCurrentLine = 0`. Those fields already exist. `PrintDocument1` has to be declared `WithEvents` next to them so its `PrintPage` can be handled. Each page draws lines from the top margin until the next line would pass `MarginBounds.Bottom`, then sets `HasMorePages` while lines remain. Both print commands first check `UBound(comb) = 0` and show the existing "Generate some numbers first." message if nothing is there. Design Ticket opens `form6` and Print Tickets opens `form5`. About sets `GlobalVar.about = True` before showing `Form7`, so the splash doesn't open a second main window. Help shows a message summarising the features. The website item reads the "website" app setting and starts it, so no address is hard-coded.

After `Form8` closes, `UnlockCode` repeats the check `Form1_Load` makes. If it succeeds, it calls `progenable` and hides the menu item, so the user doesn't have to restart. Exit calls `Me.Close`. Because the splash that started the program stays hidden, closing the main form alone leaves the process alive. I handle `Closed` and call `Application.Exit`, which covers both Exit and the window's close box.

Tests should cover these cases:
- A save/open round trip gives back the same rows.
- A file saved for another draw size switches `ComboBox1` and lists the rows without leftovers.
- Cancelling the open dialog, or opening an empty file, leaves the list unchanged.
- A list longer than one page prints across several pages with no line lost or repeated.
- Both print commands refuse when nothing is generated.
- Closing the main window ends the process.
- The Wheels button and the lottery add/delete commands respond once each, not twice. Each routine should have one `Handles` clause and no designer-level wiring, and that wiring probably still needs a look.